The licensing types now live in a shared licensing namespace outside Infrastructure, and the demo licence value is spelled `Demo` instead of `DEMO`. Infrastructure code that still points at the old location and spelling no longer builds. It should compile against the relocated types with the same behaviour.

The Castle handler selector imports `Infrastructure.Licensing` and compares `licenseContainer.LicenseType` against `LicenseType.DEMO`. When a demo-named handler exists, it returns that handler for a demo licence and otherwise the first handler that is not the demo one. With `LicenseContainer` and `LicenseType` moved into `CALVILIO.POS.Licensing` and the member renamed to `Demo`, both references break. I could fully qualify the type names, as I do in Telemetry. There, inside `Infrastructure.System.Impl`, a bare `Licensing.` prefix would resolve to the old relative namespace. Here the file only uses short names, so swapping the using directive is cleaner. I keep `Common.Licensing` but still need to check that nothing named `LicenseType` clashes between the two namespaces.

Elsewhere, the licensing classes that stay in `Infrastructure.Licensing` gain a using for the new namespace. I also drop stale usings that pointed at namespaces that have probably moved or emptied out, such as the Printing.Epson and migration helper imports. The selection logic must not change. A test should register a demo-named component beside a normal one and assert that a `Demo` licence yields the demo handler and any other licence type yields the other handler.